When core banking cannot be reached, the balance, uncleared-effects and trace lookups log the error and return defaults. A failed trace check then reads as "not posted", so a withdrawal or reversal could be posted twice. Lookup failures must surface to the caller instead.

Right now BookBalance, UnclearedEffects, TraceIdExists and ReversalTraceIdExists each catch every exception, log it through CommonFunctions.Logexception, clear err.Data and then fall through to their return statement. For the two trace checks, `exists` presumably still holds its initial value, probably false. A caller deciding whether to post then treats "database down" the same as "not yet posted". That is how a duplicate withdrawal or reversal could happen. BookBalance and UnclearedEffects likewise return what their variables held, negated in BookBalance's case, which the caller would take as a real figure.

I'll keep the logging but rethrow with a bare `throw;` after it, so the stack trace is preserved. The callers' own handling then decides the reply. I should check those callers to confirm an exception leads to no reply and no posting. I don't want to return a sentinel, because every call site would have to learn to check for it. A test should point the settings at an unreachable host and assert that TraceIdExists and ReversalTraceIdExists throw rather than return.